Sactive's per-tick check reads the start-time setting (atstart) instead of the per-tick one (inupdate). Setting inupdate alone therefore has no effect on ticks: an object configured to hide by time, distance, finish or power during play does not. Ticks should follow inupdate, so start behaviour and per-tick behaviour can be configured independently.

Today fake(), the tick path, compares atstart against each Do value: time, Distance, isfinish, pow and life. The comment even says ticks "also branch on atstart". So the two settings are coupled. Whatever decides the start check also decides the tick check, and inupdate is probably never read there. The fix is to make every branch in fake() test inupdate and to update the comment to match. Each branch keeps its body. Time still hides the object up to 0.5 s and shows it after. Distance hides it when x < 50. isfinish hides it when easy.me.isfinish is set. pow hides it when GameManager.me.pow is 0. life stays empty. I leave the start-time code on atstart untouched; only the tick branches were wrong.

A test should set inupdate to Do.time without touching atstart. The object should be hidden shortly after load and shown later. Then it should switch inupdate to Do.Distance with pow set to 1, so that the later hiding comes from the distance branch and not from power. The existing start-time assertions should keep passing.